The system settings dialog still reaches shared application state as if it were a set of free-standing globals. It uses the common helper, the locale command utility, the color-setting helper and the other open dialogs (layout, item list, property, search condition) directly. Across the project, that state is moving onto the application class, and other dialogs are being updated the same way. This dialog has to follow, or it will stop resolving those names. Opacity propagation, color selection, language switching and Express-mode hiding must behave exactly as before.

Right now SystemSettingDialog calls cmdutil.Locale(canno) when the language changes. The opacity handler pushes the new value to frmLayoutDialog, frmItemListDialog, frmPropertyDialog and frmSearchCondition, each guarded by a Nothing check. The color combo and InitializeCtrl call frmColorSetting.ColorSetting2 and frmColorSetting.ColorSetting. InitializeCtrl also checks cSub.IsDatalizerExpress to hide items. All of these are bare names that assume module-level globals. The same shared objects are now being reached through appclass (FileSelectDialog and SearchConditionDialog already go that way), so these bare references need an owner.

I have two choices. I could prefix every use with appclass, or I could add a private read-only forwarding property, as SearchConditionDialog does for cSub, cNowDoc and frmUtility. cSub is used in several places in this file, at least in InitializeCtrl, so I'll give it a private cSub property that returns appclass.cSub. That way the existing call sites stay untouched. The rest appear only a few times, so I'll qualify them inline: appclass.cmdutil, appclass.frmColorSetting, and appclass.frmLayoutDialog and its siblings. Inline qualification also makes it obvious that the peer dialogs are owned elsewhere.

The Nothing guards in the opacity handler stay, now applied to the appclass members, because any of those dialogs may not be open. Qualifying them doesn't change that. I should check that appclass really exposes each of these members with the expected types. I also need to search the rest of this partial class for any other bare uses that still need qualifying. For testing, I want to confirm four things: moving the opacity trackbar updates this form and every open peer dialog and skips closed ones; changing the color combo recolors the dialog; changing the language still goes through Locale; and Express mode still hides the same controls.